The two range dialogs in the plotting GUI, Ranges_Click for the sensitivity stepwidth and bounds and UserScale_Click for the user axis scales, are hard to read. Their local variables have names like local1 through local6, tmpj and tmpvalue. These names say nothing about what each one holds, and some are reused for unrelated purposes. I want both handlers to use descriptive names so the dialog setup and the read-back of values can be followed at a glance. The dialogs must look and behave exactly as they do today.

Both handlers build a small modal Form by hand. They place a column of TextBoxes, each prefilled with text of the form "label = value", and add a Close button whose DialogResult is OK. After ShowDialog returns OK, each box is read back by taking the substring after the first "=", parsing it, and pushing the result into a setter. Ranges_Click handles three boxes: the stepwidth as "d2", and the upper and lower bounds via myToString. UserScale_Click handles ten boxes: Fxmax through TargetPmax, formatted "f2", except sxmax and sxmin, which use "f4". If any data is loaded, both then redraw.

The problem is purely the naming. local1 is a string in Ranges_Click but a double in UserScale_Click. local2 is the form, local3 the current textbox, and local4 the Close button. tmpj holds the parsed stepwidth in one method but the index of "=" in the other, which is actively misleading when reading them side by side. In each case of the UserScale switch, a throwaway string local5 is built only to be assigned to Text on the next line. I'll rename things for what they are: text, dialog, box, closeButton, stepWidth, newStepWidth, bound, limit, entry and equalsIndex. In the switch, I'll assign the concatenation straight to box.Text and drop local5.

The repeated "find '=', TryParse the rest, call setter" block in UserScale_Click clearly invites a helper, or a loop over an array of setter delegates. The box-building switch could likewise become a table of label, getter and format. I'm deliberately not doing that here. The goal is readability without any risk of behavior change, and a rename is trivially checkable. Folding ten setters into a table would change the structure and needs its own review. That can come later once the names make the pattern obvious.

I need to make sure the reuse patterns survive the rename exactly. In UserScale_Click, the double that holds each getter's value for display is the same variable later passed as the out argument, so one name, limit, must cover both uses. In Ranges_Click, one double receives both the parsed upper bound and the parsed lower bound, and it becomes bound for both. The parsing semantics stay untouched. If a box has no "=", IndexOf returns -1, so Substring(0) parses the whole text. Unparsable text makes TryParse write 0, which then goes to the setter. The existing comment already documents this, and it should remain accurate with the new names.

Besides the code itself, two trailing comments mention local2, the ones closing the ShowDialog blocks, so those need updating to dialog to avoid dangling references. The explanatory comments about setrange and about the box order matching the read-back indices don't name any variables and stay as they are. The myrangeBox array, the Set_ and Get_ calls, the sizes, positions, titles and format strings all stay identical.

For verification, the method must compile with no unused-variable warnings from the leftovers. I'll also check that the dialogs render the same labels and formats: "d2" for stepwidth, "f4" for sxmax and sxmin, and "f2" elsewhere. Editing a value, closing with Close and confirming the setter receives it should work exactly as before, including the case of a box without "=" and the case of garbage text yielding 0. A quick manual pass through both dialogs with data loaded, checking that the redraw still happens, should pin that down.